Our UI tests read and set control text in many different ways. Some classes keep their own private Text, SetText or Type helpers, and others inline the full UI-thread call with Ui.Run and Ui.Get. We want one shared way to read and write a control's text on the UI thread, used in every test file, so the copies go away and the tests read consistently.

In this test, the Soc_label text is read twice, once while connected and once after disconnect. Each read wraps Ui.Get<Control>(form, "Soc_label").Text in Ui.Run, so the property is fetched on the UI thread. CommandTests has its own static Text and SetText helpers that do the same thing, and the parameter-setting tests have Text and Type. Because these copies are spread around, adding a test means either copying one again or writing the whole Ui.Run lambda inline. I would rather put Text(form, name) and SetText(form, name, value) on the shared Ui helper next to Run, Get and Press, and delete the local copies.

The new helpers must still marshal through Ui.Run, so the thread behaviour stays the same. That makes this a refactor: the asserted values, such as "78%" before disconnect and "" after it, do not change. I will leave calls inside Ui.WaitFor lambdas that already use Ui.Get<Control>(...).Text as they are, and not touch the non-Text reads such as PictureBox.Image or DataGridView cells. Every existing test should pass unchanged once the helpers are in place.